The admin settings screen accepts an Auto Log Off Time of zero or a negative number. The error message tells the user the minimum is 1, but such values pass validation and get saved. Values below 1 should be rejected and the same message shown, so the rule matches what the message says.

In the settings save path, the check on `_adminViewModel.Settings.AutoLogoffTimeInMinutes` requires only that the value is non-empty and that `GetDecimal()` is at most 35790. When that passes, the settings are written. Otherwise the else branch calls `_messageBoxService.ShowOk` with a message that states "Min: 1". Because there is no lower bound in the condition, 0 or a negative value goes through to saving, and the shown minimum is never enforced. The existing comment even notes this mismatch.

The fix is to add `GetDecimal() >= 1` to the same condition. That way the lower and upper bounds are checked together before any ECG value is written, and the existing else branch and message handle the rejection with no new code path. I will also rewrite the comment on the else branch so it describes empty, below 1, and above 35790.

Tests should check that 0 and a negative value produce the message and save nothing, that 1 and 35790 are accepted, and that 35791 is still rejected. A fractional value such as 0.5 should also be rejected. Exactly how `GetDecimal` parses other odd input still needs a look.